The code that copies pending property values from temporary storage onto the native instance names its local inconsistently: `sd` in the GoertzOne wrapper and `a` in sibling classes. Maintainers want one descriptive name used everywhere, so the wrappers read alike and are easier to review and keep in step.

In GoertzOne, once `instance` is non-zero and `__VCL_TMP_Storage__` is not null, the code copies the storage into a local called `sd`. It then clears the field and assigns `Frequency` only if the stored value is assigned. GaussGen does the same with `sd`. Other wrappers use `a` in both `VCL_PopulateStorage` and `VCL_PopulateFromStorage`. Neither name says what the variable holds, and the mismatch makes structurally identical code look different when the classes are compared.

I'll rename the local to `TmpStorage` across these classes and touch nothing else. The order stays the same: clear the field before the setters run, then apply only assigned values. The handler-attach step after the block also stays as it is. This is purely a rename, so behaviour must not change. The existing tests that set properties before the handle exists and check they reach the native instance should still pass. Other wrapper files probably follow the same pattern and still need a look.